CreateActorBodyPartChildWithOwner only works for the rotating-child body part type. Any other ActorBodyPartType leaves the part unbuilt, and the method then throws when it sets UserData. Every type should yield a usable body part instead of crashing.

Today the switch in CreateActorBodyPartChildWithOwner builds a part only for BODY_PART_ROTATION_CHILD_NODE_AFFECTS_BODY. The default branch just breaks, so actorBodyPart stays null. The doc comment says this outright: setting UserData afterwards throws. That makes the method a trap for any caller passing another type. The cause is simply that the fallback case never builds anything.

One fix is to guard the UserData assignment, or return null, for unknown types. But that pushes null handling onto every caller and hides the problem. I'd rather have the default branch build a plain ActorBodyPart from actor, childBody and container. rootBody goes unused in that branch, which seems right, since only the rotating variant needs it. I also need to rewrite the summary comment so it no longer describes the throw.

A test should call the method with a non-rotation type. It should check that a non-null plain ActorBodyPart comes back and that no exception is thrown. It should also check that the rotation type still produces its specialised part.